The same SQL text-escaping helper, doubling backslashes and single quotes for MySQL literals, is copied privately into many forms, including frmJurnalBerulang. The copies differ in how they treat Nothing. One escaping behaviour should live in one place so every form escapes user text the same way.

frmJurnalBerulang has its own private SqlText. It doubles backslashes first and then single quotes, so A'B\ becomes A''B\\. This matters because MySQL treats a backslash as an escape inside a quoted literal. The same function is repeated across frmPembelian, frmPenerimaanDetil, frMPERKIRAAN, frmLapRekapKomisiSales, frmLapHutangDagang and others, and one copy is even named SqlEscape. The copies have drifted. Some return an empty string for Nothing, one returns Nothing unchanged, and others just call VB's Replace. The same input can therefore produce different SQL depending on the form.

I am dropping the local copy here and in the other forms, and the call sites should go through one shared routine. I prefer that to fixing each copy in place, because fixing copies would leave the drift free to return. The existing SqlText calls in this form still have to resolve to the common version, so that needs a check when building. A test should pin down that A'B\ becomes A''B\\, that a trailing backslash cannot absorb the closing quote, and that Nothing produces one consistent result.